The entity/contract converters in the Eauctions integration services wrap every Id copy in an explicit (System.Int64) cast, in both directions. The converters in the Connect services do the same with (System.String) and (DateTime?) casts. These casts convert nothing. They make the mapping code noisy and harder to review, and they could hide a real type mismatch if one of the Id types ever changes. I want these redundant casts gone across the converters. Every value should still map exactly as it does now, with no change to what the services send or receive.

Each conversion method in this file copies Id between the entity and the data contract using a (System.Int64) cast. This happens in the entity-to-contract methods (dc.Id = ent.Id) and in the contract-to-entity methods, where ent.Id is set next to VersionNumber. The mapping around it is plain assignment: Value goes through Transform, and BiggerIsBetter, Weight and SignedData are copied directly. So the cast on Id is the odd one out. It is probably there because every Id property on both sides is already Int64, which makes the cast a no-op that the converters repeat by habit. The Connect converters have the same habit with string and nullable DateTime casts.

I will drop the cast and leave a plain assignment. I won't add a comment or change any types. This keeps the code readable and lets the compiler flag a genuine mismatch instead of a cast silently hiding it. The compiler is the real check here. If any Id is actually a narrower type, or a nullable on one side only, the build will fail at that spot, and I'll deal with it there rather than put the cast back everywhere. The Connect converters get the same treatment. There is one comment in the Connect code that still talks about "the explicit string cast". It needs a look so it doesn't describe a cast that no longer exists.

Runtime behaviour should not change at all. The null guards and the unconditional VersionNumber copy stay as they are. A test should round-trip each entity type through its contract and back. It should confirm that Id and VersionNumber come back identical, including large values near the Int64 limits, and that guarded fields such as Value and SignedData still behave the same when they are null.